The suite has no coverage of the custom tutorial's weapon-strengthen guide. A player who has not yet seen it is walked from the equipment screen to the weapon list and then to a single weapon's screen, and each step shows its own guide line. Nothing currently checks that those lines appear in order. A regression could therefore leave players stuck partway through the tutorial or shown the wrong message without any test failing. A test should follow that path and confirm each line appears.

The test class runs each scenario against a seeded game server. The mission-tutorial test already seeds a flag and follows the guide step by step. The custom tutorial has no such test. I want to seed a fresh player whose tutorial state has is_show_custom_tutorial and is_show_custom_weapon_strengthen set to true, boot into the main menu, and open the custom menu through GlobalMenuController's onClick_GlobalMenu_Custom. From there I tap through the TutorialMessageBox and accept the MessageBox with onClick_Yes.

For the assertions I read the "messageValue" UILabel under TutorialMessageBox. I look it up with inactive children included, because the label may be hidden between steps. The first check is that it reads TutorialMessage_Menu_Custom_InformationTutorial. Next I go to Menu_Custom_ChangeEquip. The tutorial puts an overlay on the menu that has the same name, so I send onClick_WeaponBox straight to the menu's transform instead of tapping by name, which might hit the overlay. After that step the label should read TutorialMessage_WeaponStrengthen_0. Then I send onClick_WeaponItem to the first UI_WeaponItem inside Menu_Custom_TopWeapon, and the label should read TutorialMessage_WeaponStrengthen_1.

The test cannot tell exactly when a transition finishes, so after each action I step the game a fixed number of frames with Game.StepUntil(() => false, n). The budgets of 100 and 150 are guesses and may need raising if the menu animations are slow. Each check pins down only that the right line appears at the right step. Nothing outside the test needs to change.